The test for the junction rule, theNextTargetIsTheBrokenEndTheGoodEndOrTheEndOfTheGame, only checks whatever lane layout start() happens to produce. In each direction the broken or the healthy case may be the only one covered, and which one changes from run to run. The test should check both cases in both directions on every run, so coverage stays complete and a failure can be reproduced.

Right now the test loops over dir values of -1 and 1. For each one it calls start(), clicks ReadyScreen, and reads lanes[2]. It then works out whether that lane is broken by comparing its getType() with LeftBroken or RightBroken, depending on the sign of dir. Every assertion branches on that computed flag: getNextTarget returns endPointBroken or endPoint, the player's "locked" field matches, lanes[0] stays the same only when the lane is broken, and next ends up at index 2 or 1. Because the flag comes from whatever layout happened to spawn, a run can skip one branch entirely. A regression in that branch would then only show up some of the time.

I am turning the flag into an inner loop over true and false. For each value I keep calling start() until lanes[2] has the matching type, and only then click ReadyScreen. That way the other assertions stay the same. Retrying is less work than forcing the spawner to produce a chosen layout. It depends on both types coming up with reasonable probability, which I should probably confirm in the spawner. The closing checks on getNextTarget(0) and EndScreen still run after the last iteration.